In the GSM spectrum mask exception handling, the narrowband-exception RBW-corrected trace replacement for upper exception regions is applied whenever carrier allocation is Adjacent and the inner non-contiguous region is selected. This happens even for single-carrier setups, which distorts results there. The replacement should apply only to multi-carrier configurations.

Right now the loop over exceptionUpperStartPoint checks only that carrFreqAllocation is GsmCarrFreqAllocation.Adjacent and that nonContiguousRegionSelection is NonContiguousRegion.Inner. When both hold, it walks from exceptionUpperStartPoint[i] down to exceptionUpperStopPoint[i] and overwrites the trace with the narrowband exception RBW-corrected trace. Carrier allocation and non-contiguous region only mean something for a multi-carrier BTS. A single-carrier setup can still carry leftover Adjacent/Inner settings, though, and then it gets the replacement it should not get.

I'll add GsmDefs.IsMultiCarrier(BtsClass, NumOfCarriers) as the first term of the existing condition. That reuses the project's existing definition of multi-carrier instead of repeating a carrier-count test here. The matching lower-exception handling probably has the same gap and still needs a look. A test should cover two cases. In a single-carrier configuration with Adjacent/Inner set, the trace is left unmodified. In a multi-carrier configuration with the same settings, the replacement still happens over the exception points.